Shop item lines in the shop menu are only text, and nothing on screen buys an item. The only way to buy one today is to call the menu's buy method directly. Each visible item line should be pressable, and pressing it should buy that item, the same as the existing purchase path. The pack preview's buy button should work the same way, so tests can press real UI elements.

Right now menu_Shop builds one GameObject per visible store item, with a RectTransform and a Text showing the name, quantity and cost. It has no interactive component, so a player has nothing to press. ButtonBuy(id) exists and goes through ShopPurchaseManager, but only a direct call reaches it. I will add a Button to each line as it is created. Each listener calls ButtonBuy with that item's id. I parse item.id to an int first and keep it in a local, so each closure holds its own value and not the loop variable. I assume store ids are always numeric, like 90302, because int.Parse will throw on anything else.

Making the whole line the button is simpler than building a separate child button object, and it keeps the existing "Item_" naming that the tests already address. In the other file, the scene setup will wire the pack preview's ButtonBuy child to its ButtonBuy method in the same way. The shop tests should then press Item_90302 and the preview's ButtonBuy instead of calling the methods. They should check that the reward sequence opens and that the currency balances change.